Friend entries marked DELETED are mishandled in the social data. A DELETED entry added to the friends table still counts toward the friend capacity. Accepting a friend request from a player whose only entry is DELETED is rejected as a duplicate, even though the request is consumed. DELETED entries also still go through the leader-unit loading pass. The friend count should reflect only live friends, so the capacity cap doesn't block additions too early. A request from a previously deleted friend should be accepted and tracked. DELETED entries should be ignored where live friends are processed.

Right now AddFriend increments currentFriends whenever it inserts a new key or replaces a DELETED entry, whatever status the new Friend carries. The rebuild that clears the table, resets currentFriends to zero and re-adds everything through AddFriend therefore counts DELETED entries too. The count then drifts above the number of real friends, and the check against GetTotalFriendCapacityCap can refuse additions while there is still room. The fix is to increment only when the incoming status is not DELETED, in both the insert branch and the replace branch. That keeps AddFriend as the single place that decides counting during the rebuild, and the rebuild corrects itself. The alternative is to subtract DELETED entries after the rebuild, which would split the rule across two places. I'll update the rebuild comment and the AddFriend comment to say only non-DELETED entries are counted.

The cap check still runs before the status is known to matter. So adding a DELETED entry when the table is at the cap still returns false. I'm leaving that unchanged and keeping the existing comment example about the cap of 30. Replacing a DELETED entry with another DELETED one now leaves the count unchanged, which is correct, because the old entry was not counted either.

In the request-acceptance path, the request is removed first and then ContainsKey is the only test. A lingering DELETED entry makes the acceptance fail and drops the request. I'll treat a DELETED entry like an absent key: assign through the indexer instead of Add, so the replace doesn't throw, then track the acceptance and increment currentFriends. The increment is right here because the new Friend built from the request is presumably not DELETED. It's probably worth confirming what the Friend constructor's default status is. The comment changes to say the request is consumed when the player is already a non-DELETED friend.

The loop that checks whether each friend's leader unit is loaded should skip DELETED entries, so they don't trigger loading work. Tests should cover these cases. Adding a DELETED friend leaves currentFriends unchanged. A rebuild over a mix of statuses yields a count of the non-DELETED entries only. Accepting a request for a DELETED key returns true, fires the analytics call and increments the count. Accepting one for a live friend still consumes the request and returns false.